Saved games drop the concrete runtime type of polymorphic elements. Examples are the diplomatic terms on a DiplomaticOption, an empire's faction, quest tree children and notification components. On load they cannot be rebuilt as the right subclass, so saves break or lose data. These elements should round-trip with their actual types.

Right now DiplomaticOption.SerializeElements writes its "DiplomaticTerms" collection, with one "DiplomaticTerm" entry per term, using only SerializationOption.Required. The element type is declared as DiplomaticTerm. If a term is really a subclass, the serializer has nothing in the save to tell it which type to build when it loads. The same pattern shows up wherever a base type or interface is serialized: IDroppable, ISerializable, QuestExecutionTreeNode, EntityActionContext, Faction and others. So the fix is not local. Every call like that needs the type name recorded.

I am adding SerializationOption.SerializeTypeName to each call and combining it with the existing flag (Required, Optional, AllowNull and so on), so current behaviour stays intact. Marking the types themselves, or teaching the serializer to always write type names, could also work. Per-call opt-in keeps the save format unchanged for fields that are not polymorphic. Older saves that lack a type name probably still need to load; that deserves a check. A test should save and reload a DiplomaticOption that holds a DiplomaticTerm subclass and confirm the runtime type survives.